On the main menu form of SimpleGarden, the "Reporting" button is named `frmReports`, and its click handler is `frmReports_Click`. The other buttons on the form use a `btn` prefix, such as `btnBedMaint`, `btnPlantMaint` and `btnAssociation`, and `frmReports` is also the name of the reporting form class that the handler creates. A control and a form class sharing one name makes the code confusing to read and easy to get wrong. The button should be renamed to match the other buttons, with no change in how it looks or behaves.

Today the designer code declares a `Button` field called `frmReports`. It is placed at (23, 255) with size 153×23, tab index 3 and text "Reporting", and its `Click` event is wired to `frmReports_Click`. In the code-behind, that handler declares a local `frmReports x` and assigns `new frmReports()` to it. So the identifier `frmReports` means a field of type `Button` in one spot and a form type in another. The compiler apparently resolves this, but a reader has to stop and work out which one is meant. The naming also breaks from every other button on the form.

The fix is a plain rename. The field becomes `btnReports` and the handler becomes `btnReports_Click`. I also want the control's `Name` property to follow, so the runtime name matches the field. I considered renaming only the field and keeping the old handler name. That would leave a handler named after a form type, and the designer's default handler name would no longer match the control. Renaming both keeps things consistent. The form class keeps its name, since other code probably refers to it.

A rename in designer code has to be complete, or the form will not compile or the designer will not load. The places to update are the field declaration, the instantiation in `InitializeComponent`, the property block and its comment header, the `Click` wiring, the `Controls.Add` call, and the handler method in the code-behind. The body of the handler stays as it is and still creates `frmReports`. Location, size, tab index and text all keep their values. I still need to check the project for any other reference to the old control name, such as a resource entry, a lookup by `Name`, or code that enables or disables the button.

This project has no automated tests for the forms, so verification is a build followed by a manual check. The form should open in the designer without errors. The button should appear in the same place with the same label and tab order. Clicking it should still open the reports form.